Importing employee rows whose HoursPerDay is not a valid number crashes the whole import with a conversion exception, not reporting a validation error for that row. Also, each row's validation should start clean and not carry over an employee id set while checking an earlier row.

Right now the time-off-type part of the row checks reads row["HoursPerDay"] and passes it straight to System.Convert.ToDouble. An empty or non-numeric value throws there, and nothing catches it, so one bad cell aborts the run. I'll wrap the conversion and, on failure, return a fresh empty ValidationResult from that step. I'd rather not add a second error message here, because the invalid HoursPerDay is probably already reported by ValidateHoursPerDay. I still need to confirm that it runs for the same rows and covers empty and non-numeric input. Otherwise the error would be lost silently. Without the converted hours, skipping the EmployeeTimeOffType construction is the only sensible choice.

Separately, importedEmployeeId looks like static state that ValidateDataRow relies on. It is never reset per row, so a value from an earlier row could leak into the next one. I'll clear it to string.Empty at the start of ValidateDataRow. Tests should cover three things: a row with "abc" or "" for HoursPerDay produces a validation error and no exception, valid rows still pass, and validating two rows in sequence does not reuse the first row's employee id.